On the main menu, once a player is signed in, the username and first name fields keep snapping back to the stored values every frame. Anything typed is thrown away, so a signed-in player cannot change their name. Typed edits should stick, and stored values should only prefill empty fields.

In OnGUI the Username and First name text areas are drawn first, and then, whenever jsFileIO2.username or jsFileIO2.firstname is non-null, the local field is overwritten with that stored value. Because the overwrite runs right after the text areas in the same OnGUI pass, whatever the player typed is replaced before that pass ends. That makes the fields read-only in practice after sign-in. I want the stored value to act only as a prefill. So I'll add a check that the local string is empty, via Length == 0, next to the existing null check. That is the smallest change that keeps the auto-fill and leaves what is typed alone. The surname still isn't filled from jsFileIO2, and the comment should say so.

One edge case: if the player clears a field completely, it fills again from the stored value in the same frame. That seems acceptable. The Length check assumes username and firstname are never null here. They come straight back from GUI.TextArea, so that probably holds, but it's worth a look. The stored username also has to pick up the typed value somewhere later in the frame; I should confirm that happens. A test should sign in, type "player02" into Username, draw the menu again, and assert that jsFileIO2.username ends up as "player02".